The map job tests are unfinished. There is a leftover Scratch test that writes diagnostics to files under /tmp, sends stderr elsewhere, dumps the scene tree and asserts nothing. The first map test stops at opening a boss point's panel and never explores a closed cloud. Nothing covers the outcome of the fight on a boss point, re-rolling another player's castle, or scouting one. These jobs should be walked as a player does them and their visible results checked, so that a regression in the map flow fails a test rather than going unnoticed.

Right now MapJobTests has a world-map test that opens the map, checks that only the boss points under open clouds are drawn, and taps a point to read "Goblin Camp 2" off the short stronghold panel. It has a scout test that gets as far as FightManager being in PLACE_ARMY. The rest is a Scratch method I used to work out how to drive a fight. It redirects Console.Error to a file keyed by process id, casts rays at the PlaceArmyArea, reflects into FightManager's private mPawnSearchEnemyInfos, logs hit points every 200 frames and writes a tree dump to /tmp/map. It asserts nothing, and it leaves a dependency on a writable /tmp and the DumpAll helper. All of that goes, and the things I learned from it become real assertions.

First I extend the existing world-map test to the explore step. I note the player's gold from world.player.money[1], press the Button on cloud 2 and read 1000 from the ExplorePanel's TextCost, then confirm with BtnOk. After a few frames the cloud object should be gone, three boss points should be drawn (the hidden 2003 now shows), and the gold should drop by 1000. I check the drop in both the stand-in's world and PlayerManager.GetMoney(SourceType.Gold), because the client might apply the cost locally and the server might apply it too, and only checking both catches a double charge or a missed one. The test name changes to say it opens a cloud for gold.

Second, Scratch becomes a fight test. I take the first active root that has a PlaceArmyArea as the drop zone, click it, switch to ArmyButton2 and click it again, and expect two non-null armies. I run PlayerLoop.Frame() until IsGameOver, capped at 5000 frames so a stuck fight fails rather than hangs. The squad cannot take the camp before the round's time runs out, so the result should be EFightResult.Fail. To show they really marched, I check that the trap was either removed or left at zero hp, since either outcome is possible once it fires. I also check that the first hero ends within 10 units of b101(Clone). Then the fail screen's FightDeaths should list hero_1 and hero_2 by their icon sprite names, and boss point 2001 should remain in world.map_boss_points. Waiting on the failed canvas needs Game.Until, since it appears after the 10605 round trip.

Third is a PvP re-roll test. The Map_PVPPoint shows "Baron Hugo Lv.4". Each press of mChangeBtn on the simple panel sends 10606, and the point should then show Countess Ilse, then Sir Oswin. The third press should leave Sir Oswin in place because the server has no opponent left. The panel's mName should match the shown name without its level. I also assert world.map_pvp_changes is 2, so the failed third re-roll is not counted.

Fourth is PvP scouting. mScoutBtn sends 10602, and the fight scene should load with MapDataManager in EnterMapModle.DETECT_PVP. Its Building roots, sorted by name, should be exactly b101 and b201, which is Baron Hugo's castle and tower.

Where the scene change matters, the Until calls are now asserted, so a load that never finishes shows up as a failure instead of a later null reference. The prefab array and hidden-panel wiring elsewhere is being moved into Prefabs, so these tests should not patch any panel fields themselves.